Every test that needs an application configuration pointing at the stubs' meta service builds its own in-memory dictionary with the ApplicationKey "BackEnd.Tests", the MetaServiceUri and sometimes a DomainId. The cache tests do this through a private helper of their own. These copies drift and bury each test's intent. The test configuration should be defined once, shared by all the tests, and still let a test adjust individual keys.

Today the cache tests have a private static Configuration(metaServiceUri) helper. It builds an IConfiguration from an in-memory collection holding ApplicationKey and MetaServiceUri. The meta-service test and the thumbprint test pass f.MetaServiceUri. The no-meta-service test passes f.BaseAddress plus "/no-meta-here/". Other test classes build the same dictionary inline, some of them with a DomainId. The job tests have their own Settings helper. Every one of them restates "BackEnd.Tests" and the stubs' meta-service address.

The fixture is the natural single owner. It already knows MetaServiceUri. I'm giving it two members. The first returns the raw settings dictionary, with an optional DomainId that is added only when one is given. The second builds an IConfiguration from that dictionary. The dictionary has to stay mutable and exposed because some tests override keys before building, such as the cache test that points MetaServiceUri at a path with no meta service, and the job tests that set MetaServiceBasePath. So I won't keep a URI parameter on the configuration method. In this file, the two plain cases become f.Configuration(). The no-meta case takes f.Settings(), overwrites MetaServiceUri and builds the configuration itself. The other test classes switch over too and drop their unused Microsoft.Extensions.Configuration imports.

The assertions don't change: the port comes from the meta service, the default is 11211 only when requireMetaService is false, otherwise an InvalidOperationException, and the thumbprint is AB12CD. They should pass exactly as before.